The Run Reports wizard has no tests for how it chooses and runs reports, and part of it cannot run outside a full install. The Customer Demographic Comparison special report is found only through the system's ProgID registration, so the test harness cannot create it. Three things need to be covered. The report-type choice must be recorded where the later steps read it. The trade-area boundary page must pick the only trade-area layer and refuse to go on when there is none. Running the comparison report end to end must write a report file for the chosen customer layer.

Today the Run Reports component and the special-reports page both resolve "dalraRa.Analysis.HighestQUalityReportComponent" with Type.GetTypeFromProgID and pass the result to Activator.CreateInstance. That depends on machine COM registration, so under the test fixture the type probably comes back null and creation fails. The comment there explains why the type is looked up dynamically and not referenced: a direct reference breaks on x64. So I keep the lookup by ProgID but send it through ComRegistry.GetTypeFromProgID, which the tests can also call. The comparison component itself is needed: a BaseComponent with a customers page (CustGeoSummary1Page) and an AdvancedReportNamePage, whose Execute fills GPCustomerDemographicComparison and writes into the active project's ReportsFolder.

The report-type page and the branches that read its result have to agree on the integer value. I want a ReportType enum in which LoadReport, SpecialReports and FusionReports are aliases of Demographics, Special and Fusion. That way the name the page writes and the name the branches probably compare against give the same number. The test pins the value down in two places: under the page-name-prefixed "ReportType" key in wizardParams, and as "ReportType" in the results.

The boundary page finds trade areas through layer metadata. In the fixture, the trade_areas layer gets no metadata, so the page cannot tell it apart from any other layer. The fixture has to tag it with LayerType "Trade_Area" and a StoreIDField of STORE_ID, and keep the "BDS" tag on block_groups. The test then checks several things: Next is enabled right away, OneBoundarySelected is 1, BoundaryLayer is the same trade_areas layer object, and the store ID field is "STORE_ID". It also covers the edge case of a map with only stores and customers, where Next must stay disabled.

The end-to-end test opens a project and creates the component through ComRegistry by ProgID, as the wizard does. It drives BAManagedWizardImpl: choose "customers" in cbCustomers, go Next, enter a report name, then Finish. It then reads the .rpt file from a folder named after the report under ReportsFolder and expects "CustomerLayer = customers". This pins down that the layer and name chosen in the pages reach the geoprocessing call.